Showing a character in its current outfit needs only the master data plus pose and costume. Today that means building a full owned-character record with levels, experience and flags. Callers such as NaviChara should be able to pass this lighter character data.

Right now `CharaData` is an empty subclass of `CharaDataEx`, and `CharaDataEx` derives from `CharaMasterData` and holds everything: level, `_max_lv`, `_exp`, `_rank_exp`, `_captain`, `_rental`, `_favorite`, plus `_pose` and `_costume`. So anything that just wants "this character, wearing this" has to carry or fake the whole owned-character state. `NaviChara.SetChara` only reads `_chara_id`, `_pose` and `_costume`, yet it demands a `CharaDataEx`.

I'll flip the hierarchy. `CharaData` becomes the slim class on top of `CharaMasterData`. It holds `_pose` and `_costume` and gets a default constructor and an `object` constructor that pass through to the base. `CharaDataEx` then derives from `CharaData` and drops its own copies of those two fields. Every `CharaDataEx` is still usable where a `CharaData` is expected, so `SetChara` can take the base type. Code that builds a `CharaData` and relies on the Ex fields will now break and needs a look. `CharaDataEx` probably calls base constructors, and those should resolve through `CharaData`. A test should confirm pose and costume still reach `SetChara` from an owned character.